The message-type checks in this file, and in related test and decoder code, compare against raw numeric casts of MsgType, such as (MsgType)119. Readers cannot tell which message is meant. Each check should name the message type it intends, so the logic is readable and survives changes to the enum.

The clock-sync filter in this file puts a message into clockSYNCright when its msgType matches any of a set of named types. These include the mode-transit session-switch and idle types, the streamer debug type, and their NBBPP variants. One entry breaks the pattern: it compares against (MsgType)119. That literal hides which packet is meant, and a search by name will never find it. The enum has a named member for that value, Auxiliary_Data_Transport_7_Odd, so I use the member instead of the number.

The runtime result should not change. The enum member probably has the value 119, but I still need to check its definition, because a mismatch would quietly change which packets are collected. The same cleanup applies to other raw casts in related decoder and test code, and each one needs the same value check. A test should feed an Auxiliary Data Transport 7 packet through this filter and confirm that it still lands in clockSYNCright.